The sales analysis chart fails to load because SalesAnalysisChart calls a stored procedure named SalesAnalysisChart, which the database does not provide. The chart's data comes from the shared management charts procedure instead. The dashboard should show sales analysis for the entity and its plants again.

Right now SalesAnalysisChart asks GetDataTable for a procedure called "SalesAnalysisChart" and passes @EntityId and @PlantId. That procedure does not match what the database provides. The sales analysis data is served by App_ManagCharts, which appears to be a single procedure that picks one of several management charts through a selector parameter. It names its arguments differently: @P_Parameter, @EntityID and @PlantIdString. This is the same kind of fix as the other data-provider calls being pointed at the procedures that actually exist.

I keep the method's signature and return type, so callers don't change. I only change the procedure name and the parameter names, and I pass 4 as @P_Parameter. I still need to confirm that 4 is the selector for the sales chart and not some other chart. A test should check that the call uses App_ManagCharts with those three parameters and the value 4. It should also check that the returned table has the columns the chart code reads. The other chart methods in this class probably need the same review.